Game logic hardcodes magic numbers in many places. The release version 3 appears inline in several release-version checks, and placeholder master rows are detected by casting ids to int and comparing them with 0. When the release version moves, each literal has to be found and edited by hand, and one missed spot leaves content gated wrongly. The goal is a single source of truth for these values, with no change in behaviour today.

In the skill code, the BSkill and BSkillKind loops skip placeholder rows with `(int)mst.id == 0`. The ADVDest branch does the same with `(int)mstADV.id == 0`. The rod-unlock path skips rods with `releaseVer > 3`, and its comment hardcodes that 3. The same 3 also sits in the help menu, the ADV location list, the DP shop filter and the release version stored in new save data. The cause is simple. There is no shared constant, so bumping the release version means a search through the whole codebase. Casting to int also hides the fact that the id is an enum with a None member.

I will replace the literal with `AppConst.ReleaseVersion` everywhere the release version is checked. For id checks I will compare against each enum's `None` value: `MasterEnum.BSkill.None`, `BSkillKind.None` and `ADV.None`. I am assuming each `None` is 0. I still need to look at those enum definitions to confirm it, because otherwise rows get skipped differently. Other literals, such as the money cap, the contract periods, the map and item limits and the event limit, get named constants too. Every value must stay the same. A test should check that skill learning, rod unlocking and ADV opening produce the same results as before, both at the version boundary and for the id-0 rows.